The app's helper layer has several small faults that show up on real devices. A phone that is only on mobile data is reported as offline. Request bodies that contain accented or other non-ASCII characters reach the server mangled. Each alert tone leaves a media player allocated, and response readers are never closed. The default API address should also use https instead of plain http. Mobile-only users should be able to work, text should arrive intact, and repeated alerts and requests should not leak resources.

`HaveNetworkConnection` walks the network infos and compares `TypeName` against "WIFI" and "mobile". The mobile comparison is the only lowercase one, and Android probably reports it as "MOBILE". Because `Equals` is case-sensitive, `haveConnectedMobile` never becomes true, so a phone on cellular data alone looks disconnected. I will change the literal to "MOBILE" so it matches the uppercase form the WIFI check already uses. A case-insensitive comparison would also work, but it would make the two checks behave differently for no clear benefit. I am also switching `defaultUrl` to the https scheme. Any caller that builds its own URL instead of using the default still needs a look.

The two posting paths encode the body with `Encoding.ASCII`, which replaces every non-ASCII character with '?'. I will encode with UTF8 instead. `ContentLength` is already set from `byteArray.Length`, so it stays correct even when a character takes more than one byte. Whether the content type declares a charset still needs checking. In the three read paths, each `StreamReader` is filled with `ReadToEnd` and the method returns without closing it. I will close the reader right after reading, just before the existing `return`. A `using` block would be tidier, but closing in place keeps the current control flow unchanged. Closing the reader also closes `datastream`.

`PlayAlertTone` creates a `MediaPlayer` on every call and never releases it, so frequent alerts pile up native players. Releasing the player in its `Completion` handler frees it once the tone finishes. Tests should check three things: a UTF-8 body with non-ASCII text arrives intact, with a matching `ContentLength`; a mobile-only connection is reported as connected; and many alerts in a row keep working.